When the application settings forbid changing GPS settings, the GPS page still has to open from Settings once a project is open. It should show only the connect and open-on-startup groups, with no settings group. Nothing checks this today, so a change that breaks the page, or brings the settings group back, in that restricted setup would go unnoticed.

The page is reached through MobileApplication.Current.GpsConnectionManager.GpsSettingsPage. Whether it builds its groups correctly when Settings.AllowUserModifyGpsSettings is false is not checked anywhere in this test class. I'll add a test that opens the sample project, turns the flag off and opens the page with Transition, the way Settings does. It then calls Application.DoEvents so the form becomes CurrentForm, and asserts that CurrentForm is a GpsSettingsPage. I drive Transition directly rather than clicking through the Settings page, which keeps the test on the GPS page alone.

For the content, I take the single GroupView on the page and count its non-null groups, expecting 2: connect and open-on-startup. I filter out nulls because the group list probably holds an empty slot where the settings group is left out, so a raw count would mislead. I still need to confirm that in the page code.

The flag lives on the shared MobileApplication.Current settings, so I reset it to true in a finally block so later tests are not affected. The file also needs usings for System.Linq, System.Windows.Forms, the client Gps namespace and the Controls.Groups namespace.